When the test server stops and starts again from its saved state file, a player's waiting gift mail should still be there. Logging back in and opening the gift box should let them receive it and get the items. No persisted player should lose mail to a restart.

The shop tests drive the gift box against a fresh server: the guest enters the store, the mail is already waiting, and GiftMailDetailPanel.ReceiveGift adds the items. Nothing checks the case where the server is stopped and started again from the same state file, such as dataFolder's server.json, between the guest's first visit and opening the mail. The mail list, or whatever marks a mail as received, probably is not written to that state or not read back from it. It needs a look on the server side. Whatever part is missing should be saved and restored with the rest of the player, so the mail is still unclaimed after a reload.

The test should start the server from the state file before the guest first enters, so the player and their mail go into that file. Then it stops and restarts the server from the same file and restarts the client. It logs in through LogoScript.ClickLogin, loads the store appearance, opens the gift box, and receives the mail. Finally it asserts that Me.Inventory[617103] is 5, which pins that the restored mail still pays out its full reward.